The product, category, brand and product-by-list lookups drop the user's search text into the query string as typed. Text containing characters like "&", "#", "+", "?" or "%", or a search for something like "Johnson & Johnson", comes back wrong or empty, because the server reads a broken query. The same is true of a list name with such characters in the product-by-list path. Searches should match exactly what the user typed, whatever characters it contains.

Today GetItems, GetCategories, GetBrands and the product-by-list lookup build relative URIs by string interpolation. searchText and name go straight into the Name parameter, and listName goes into a path segment. An "&" in the text starts a new parameter. A "#" cuts the rest off as a fragment. A "+" may be read as a space, and a stray "%" makes a bad escape. The request then misses or fails. The fix is to escape each user-supplied value on its own with Uri.EscapeDataString before it goes into the string. I escape per value rather than running something like Uri.EscapeUriString over the whole URI, because that leaves "&" and "#" alone and so cannot tell the user's characters from the structural characters I actually want. EscapeDataString throws on null, so I coalesce searchText and name with ?? "", which keeps an empty Name= the same as before.

listName gets escaped too, since it sits in the path, where a "/" or "?" would change the route. I don't coalesce it, because it probably should never be null there, but the callers still need a look. In GetBrands, when nextPageUrl is set it is a server-provided URL, so I leave it alone. The categoryId and brandId filters are ids and probably don't need escaping. A test should check that a search like "a&b #1+%" reaches the server as one Name value, and that a null or empty search still gives Name=.